Aggregate functions in calculation formulas (SUM, MIN, MAX, AVG over a DMI) lose precision: their results are cut to one decimal place, so summing 0.05 and 2 stores 2.1 instead of 2.05. Plain DMI references already keep their digits. Aggregates should keep full precision too, so calculated values and checks match the reported data.

Wherever SUM/MIN/MAX/AVG(DMIn) is replaced with a literal before NCalc evaluates the expression, the code formats the decimal with "0.0" under the invariant culture. That rounds to one place, so fractional values like 0.05 are lost. This happens in the per-line, per-element and cross-element replacement paths in both services, and in the per-line lookup that returns decVal. The existing test already checks that bare references keep digits (DMI11 on line B becomes 2.05), but a SUM over the same data would come out as 2.1.

I'll change those formats to "0.0###############". This keeps the forced ".0" so NCalc still reads a decimal literal rather than an integer, and it adds up to fifteen further optional digits. I won't switch to plain ToString(), because that would drop the ".0" on whole numbers. COUNT can stay on "0.0" because it only yields 0 or 1. The nearby comment saying 12.34 becomes "12.3" will then be stale, so it probably needs rewording. In the test, I'll give element 101 a DMI2 and compute DMI2=SUM(DMI12) across element 102's lines (0.05 and 2). Asserting "2.05" pins that the aggregate is no longer rounded to 2.1.